The save-button style enum, ButtonSettingsMethods.SaveButtonTypes, now lives under the TorlaLin.DrawingClasses namespace, not the old ZalriVia graphic classes. Forms that ask for a save button, such as the GNSS zalri-via settings form, still point at the old location. They need to resolve against the new one again so the project builds.

Right now SetCellZalriViaGNSSSettingsForm builds its NextButton by calling gmc.buttonMet.GetSaveButton in its else branch, which is probably the non-wizard path. It passes SaveButtonTypes.Regular through the partly qualified name GraphicClasses.NewGraphicClasses.ButtonSettingsMethods. That name only resolved because the form sits inside the ZalriVia namespace tree. Now that the enum is under TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses, the relative path has nothing to bind to.

I'll write the fully qualified TorlaLin.DrawingClasses path at the call site and not add a using directive. A short name like GraphicClasses could still get caught by a nearby ZalriVia namespace, and the full path rules that out. It also matches the other Regular call sites I'm fixing. The value stays Regular, and the BackButton from GetRegularBackButton and its Pressed wiring are left as they are. Several other forms get the same fix, some through a using directive. Before I finish I still need to check the project for any leftover ZalriVia.GraphicClasses references. A build and a look at this form's save button are the real check.